Clicking the Facebook link or the version/update link in the main window no longer opens anything. Instead an error is raised, and the same happens for the promotion link and "open log file" in settings. These links should open in the user's default browser or associated program again. Command-bound buttons should also refresh their enabled state on their own in WPF.

Both handlers hand a URL string straight to Process.Start. The first is the one that queues a request and then formats the value with VersionUtils.ReplaceVersionAndLanguage. The second is the get_facebook_url handler. On the runtime we are probably moving to, Process.Start with a plain string no longer goes through the shell by default. It then tries to run the URL as an executable and fails. I'll build a ProcessStartInfo from the same string and set UseShellExecute to true, so the OS picks the browser. The promotion dialog's _url and OpenLogFileExecute follow the same pattern and need the same change. The version URL still goes through ReplaceVersionAndLanguage first.

The using of GalaSoft.MvvmLight.Command should become CommandWpf in this file and the other view models. The WPF-specific RelayCommand ties CanExecuteChanged to the CommandManager, so bound buttons requery by themselves. The alternative is calling RaiseCanExecuteChanged by hand at every state change, which is more scattered. A manual check should confirm that each link opens externally and that the Logout button's enabled state follows CanLogout.